The updater's heartbeat can only show a cloud credential for a venue role. A role that has been linked as a gateway holds its own sealed gateway token in its data directory, but the updater returns no credential for it. The gateway therefore cannot send heartbeats or run under the fork guard. I want the updater to read a gateway role's token and present it as that role's credential. The enrollment epoch should match the one the issuing cloud derives, so the gateway gets its own fork-guard chain.

Right now RoleCredential.Read returns null for every role that is not ChannelRole.Venue. It also returns null when the venue's enrollment file, channel-state.json or machine.key is missing. For a venue it opens the sealed enrollment and builds a "VenueDevice" authorization, taking the epoch from the record's enrollmentEpoch. A gateway has no enrollment record. It does have a sealed token in channel-state.json, and the epoch has to come from somewhere else.

I don't want to write a second unsealing path here. I'll open the token the same way the role opens it, through RoleChannelOperations with a KeyFileProtector over the role data directory, and use its GatewayToken. That keeps the purpose and service name in one place. I only take this branch for ChannelRole.Gateway when machine.key exists. If GatewayToken comes back null, the read returns null and does not fall through to the venue checks. The authorization is "Gateway " plus the token. There is no stored epoch, so I derive one as a Guid from the first 16 bytes of the SHA-256 of the token's ASCII bytes. That has to match how the cloud derives it. I'll expose it as a public GatewayEpoch so the derivation can be checked against the cloud's, and I need to look at the cloud side to confirm. The doc comment on the record should describe the gateway case too.

For the test, the updater pipe test should link the installation as a gateway through the operator API and write a sealed gatewayToken into channel-state.json. It should then check that a heartbeat with the read credential returns "ok" at sequence 1. That shows a fresh chain rather than a continuation of the venue's.